Items misbehave in three ways. While dragging, an item follows the finger anywhere on screen, even though each item has a move range it should stay inside around its origin. Restoring a saved item can fail when fewer prices were saved than the item has levels, leaving a partly restored item. Saved positions are read with the device's number format, so on phones set to a locale that uses a decimal comma, positions load wrong or fail to load. Dragging should respect the move range, and loading should cope with short price lists and work the same in every locale.

While dragging, the item is placed one unit left of and one unit above the touch point, with no limit at all. The item already has vOrg and moveRangeMin/moveRangeMax, so I clamp x and y separately to vOrg plus those offsets and keep z as it is. Clamping after the finger offset keeps the offset intact inside the range. The code that follows reads transform.position, so it will now see the clamped value. I should check that moveRangeMin is never above moveRangeMax on any prefab, because Mathf.Clamp would then give odd results.

When loading, the price loop runs over itemLevelSprites.Length and indexes jo.prices. A shorter saved list throws inside the try, and by then position and flipX are already set, so the item ends up half-loaded. I bound the loop by both counts, so levels with no saved price keep their current price. That seems better than throwing out the whole save over a list that grew when new levels were added.

GetVector3 strips the surrounding parentheses, splits on commas and calls float.Parse in the current culture. In a decimal-comma culture the numbers would contain commas, which collides with the separator, so the culture fault affects both writing and reading. Parsing in InvariantCulture fixes the reading side. The writers must also produce invariant text: TrashItem currently saves transform.position.ToString() and uses the same string as the fallback, so it needs a formatter that writes "(x,y,z)" in the invariant culture with R, so the values round-trip in full. Any other subclass that writes positions probably needs the same check. Tests should cover dragging beyond each bound, loading with fewer prices than levels, and a save-and-load round trip under a comma-decimal culture.